In GameController, a few local names are misleading or sloppy. The canvas images gathered during setup are called "bullshits", a method-local variable has the underscore prefix the class uses for fields, and the beer count, an integer-like value, is compared against a float literal. This is a cleanup for readability and consistency only; game behaviour must stay exactly the same.

The foam setup collects every Image under _canvas and sorts them by name. An image whose name contains "EspumaBeer" goes into _espumasBeer; otherwise, one containing "EspumaMierda" goes into _espumasMierda. The array and the loop variable are named "bullshits" and "bullshit", which says nothing about what they hold, so I rename them to images and image. The dirty-jet coroutine waits a random 1 or 2 whole seconds, then picks RandomDirtyJet. It stores the wait in a local called _randomTimeToWait, and the underscore makes that look like a field, so it becomes randomTimeToWait. The beer counter check compares _countBeers against 0.0f. Because the comment treats it as a count, I compare against 0 instead. I still want to confirm _countBeers is declared as an integer type, since the 0 comparison only matches that.

All three are edits inside one method or one expression, so I don't have to chase references elsewhere. The KeyboardInput cleanup happening alongside this (calculo0 and calculo1, and calcRandom) is separate work. None of the logic changes: the IndexOf checks, the Random.Range bounds, and the zero-count skip of the celebration stay the same. A test wouldn't add much. What matters is that the project compiles, and that on reset to zero the jolgorio sound and "Right" text still don't fire, while a nonzero count still triggers them.